The multiplayer slide-arrow panel reads poorly. Its two release handlers are held in variables named item and delegate3, and the held-arrow counter in Update is called num. None of these names says what the value is, so anyone changing the left/right input logic has to trace each use to work out its role. Please give them names that describe their purpose. Behaviour must not change at all: press, release and disable handling, the both-held cancel, and the idle-on-release rule should work exactly as they do today. Related GUI and armory files are getting the same treatment.

The panel wires the MultiplayerLeftArrowButton and MultiplayerRightArrowButton through EventDelegates. A press sets the PRESSED and STATE input flags for that side, and only if the player's PlayerSlideMoveSystem allows that direction. Each side has one release delegate that sets the RELEASED flag and clears PRESSED and STATE. That same delegate is added to both onRelease and onDisable, so hiding an arrow counts as letting go of it. In Update, a local counter records how many directions are held and allowed. If both are held, the slide state goes to Idle. If neither is held and a released flag is set, it also goes to Idle. If neither is held and nothing was released, the state is left alone.

Nothing here is broken. The problem is naming only. The left release delegate is called item and the right one delegate3, names that carry no meaning and don't even match each other. The counter is num. I'll call them leftRelease, rightRelease and heldCount. Those names mirror the button each delegate serves and the fact that the counter tallies held directions, which makes the checks against more than one and against zero read as intended.

The alternative the code suggests is to drop the shared variables and pass two separate lambdas to onRelease and onDisable. I won't do that. Sharing one delegate instance between the two lists is deliberate and worth keeping visible. It may also matter if anything later removes delegates by reference, though I'd need to check that. Renaming keeps the single instance and its existing comment. Restructuring the cancel logic is also out of scope, because this task promises no behaviour change.

Edge cases to keep intact: the order of the two direction checks stays the same, with right overwriting left before the cancel runs. The idle-on-release branch still depends on RELEASED_STATES being checked only when the counter is zero. The lambdas capture this, not the renamed locals, so renaming can't alter what they capture. Every use of each old name has to be replaced, including both Add calls per button and all five counter sites. Missing one would either fail to compile or, if the name is still in scope, quietly refer to something else.

The sibling changes follow the same pattern. These are flag becoming showPlus, the crosshair's num becoming clampedSize, the countdown's secondsLeft, armory's armor and health totals, and the marker pool's markerObject and checkedCount. Each is self-contained. A test here should pin behaviour rather than names. Pressing and releasing each arrow should set Moving and then Idle. Disabling a held arrow should clear its state. Holding both should yield Idle. An Update with no input and no release should leave a previously set slide state unchanged.